The settings validation accepts text that is not a number in the incoming port and the upload/download limit boxes. Input like "abc" or an empty limit field quietly becomes 0 and is saved. Non-numeric entries should be rejected with the same messages that out-of-range values already get.

Right now the settings validation calls int.TryParse on txtIncomingPort.Text and decimal.TryParse on txtDownloadLimit.Text and txtUploadLimit.Text. It ignores the return value and checks only the range of the output. A failed parse leaves the out value at 0, which passes both `port < 0 || port > 65535` and `limit < 0`. So "abc" or an empty box gets through. I'll keep the boolean that TryParse returns and add its negation to each existing condition. That way unparseable input shows the same MessageBox text and returns false. I don't need a new message or a separate branch. I prefer this to pre-checking the text with something like string.IsNullOrWhiteSpace, because TryParse already covers empty, whitespace and garbage input in one place.

The data-driven test table needs to exercise the new path instead of the old one. For txtIncomingPort I'll use "abc" instead of "65536", and for txtDownloadLimit I'll use "" instead of "-1". txtUploadLimit keeps "-0.5", so the negative-value case stays covered there. Each bad value should produce the exact message, and the good value afterward should pass.